Access to person statuses is decided by the user's Disposition group rights and returned as an applet-style view/edit level. This fits poorly with how other tables are secured. Status visibility should follow the user's own permission on the person-status table, so that it can be granted and checked like any other table right.

Today `ts_DataPersStatus_C.GetPermission()` takes the current user from `ts_evt.Security`. It collects the `Schreiben` rights of the user's groups in the Disposition Berechtigungsbereich, keeps the highest, and maps it to `ApplicationPermissions`. `ReadWrite` gives EditAnyTDay, `Read` gives ViewAnyTDay, and anything else gives None, as does a missing user. This ties status access to an unrelated area and to an enum that exists for applets and T-days. I want this method to return the user's `SQLRight` on the "PersStatus" table through `ts_Security.GetPermission`, the central table-rights lookup. That way I don't build another group-based mapping here. I still need to check how `ts_Security.GetPermission` behaves when no user is logged in. The old code returned None in that case explicitly, and the new path should do the same.

The return type changes, so every caller has to change too. The report that loads statuses now compares against `SQLRight.Read` instead of ViewAnyTDay and needs a using for `Jalbeno.DataClasses.Security`. I should search for any other callers. A test should check two things. First, a user with only read right on PersStatus passes the `>= SQLRight.Read` check. Second, a user without that right gets no status data in the report.